In PlatformerController, the code that pins the player's z position to zLock (on respawn and in FixedUpdate) copies zLock into a throwaway local float before assigning it. This is needless clutter. Simplify it so the value is assigned directly, with behaviour unchanged.

Two places in PlatformerController pin the z coordinate. One is the respawn/reset path, which also zeroes movement.speed, plays Idle and moves to spawnPoint plus spawnPointOffset. The other is FixedUpdate when enableZLock is set. Both copy zLock into a local newZ, take transform.position into newPos, set newPos.z from newZ and write it back. The local adds nothing, because zLock is read once and used right away. The same pattern of pointless temporaries is being cleaned up elsewhere in the project, for example the alpha and axis temporaries in the tween code.

I will assign zLock straight to newPos.z and keep the copy, modify and write-back of the Vector3. That copy is still needed, because transform.position returns a struct and its z cannot be set in place. The order of operations and the final position stay the same, so no other code needs to change. The new lines end up over-indented, which is harmless in C# but worth tidying. A check only needs to confirm that after a reset and after FixedUpdate the z position equals zLock.